In the loop that reads article rows from the database, each HIMIArtikel is held in a variable called grp, which reads like a leftover from group-loading code. This misleads anyone reading or maintaining it. The variable should have a name that says it holds an article, with behaviour unchanged.

The reader loop builds one HIMIArtikel per row from fields such as ArtikelNr, KurzBez, LangText, VorAktDatum, ApoMengeneinheit and IsPG51, then adds it to list. The local is named grp, which suggests a group object. The loop was probably adapted from a similar loop that loads groups, and the name was never updated. Nothing is wrong at runtime. The cost is readability, since a later reader may assume the wrong type or purpose.

I rename the local to artikel, matching the class name and the domain language used in the field names. I change only its declaration and its single use in list.Add. The variable is scoped to the loop body, so nothing outside it refers to it. Other loops in the file may reuse grp correctly for real groups, and I leave those alone. No behaviour changes, so no new test is needed. Existing tests that load articles should pass unchanged.